Several gameplay scripts test boolean state by comparing it against a local variable that holds a constant. Examples are a local named True set to true, or locals named Boleano, flag, value and boolean. The field is then checked with an expression like EnemyFollow == True. This happens in TouchGUI's Update, _PressButton and mDetector, and in the enemy, hiding and horror-sound scripts. The pattern is confusing to read, and a local named True that shadows the keyword's meaning invites mistakes. I want these checks to read as plain boolean conditions. Behaviour in game must stay exactly the same.

In TouchGUI, Update declares a local True = true. It then sets Follow to true if any of Enemy1 through Enemy5 has ENEMY_2.EnemyFollow equal to that local, and to false otherwise. _PressButton declares the same local and checks Icon_Hand.activeSelf == True together with OpenZone == false to set PressButtonOpenDoor. mDetector does the same for _Detector's vDetector before it drives the two detector animators. Comparing a bool to a variable that is always true is just the bool itself, so each condition can test the field directly and the local can go. Other scripts use the same idiom, so I plan to clean them the same way. That covers ENEMY_2's Update, FixedUpdate and OnTriggerStay, GAMEPLAY's SoundsHorror, HideBehind, BedHide, and HideUnderTrigger, where the assignments become literal true and false.

I am only changing how the conditions are spelled, not what they decide. The other comparisons in these methods stay as they are: SingZone==true, OpenZone==false and the Follow assignments. Converting them too would be harmless, but keeping the edit narrow makes it easy to check. Short-circuit order in the five-enemy OR is unchanged, so GetComponent is called in the same order. If a component lookup returns null, it still throws at the same point as before. One thing to watch is HideUnderTrigger's exit handler, whose local was false, not true. The literal there has to be false, or leaving the trigger would stop clearing Enter.

This is behaviour-preserving, so a test should hold the outcomes fixed. Follow should be true exactly when at least one enemy is following. PressButtonOpenDoor should be true only when the hand icon is active and OpenZone is false. mDetector should pick the animator branch based on vDetector alone. For HideUnderTrigger, Enter should turn on when Mirage enters and off when it exits.